The backup, restore and status-report code spells out file names, the ".wal" suffix and format version numbers as bare literals in several places. The live database's backup writes "backup.manifest", "primary.mtim" and "primary.mtim.wal" by hand, and the restore path looks up the manifest by the same hand-typed name. If one copy changes and another does not, backups stop restoring or reports show the wrong format version. Each value should have one authoritative source, with no change in behaviour.

Right now the status report passes (ushort)3 as the WAL format version. The backup routine builds its manifest, primary and WAL destination paths from string literals. It stamps the manifest with (ushort)1, while TimeBackupManifestCodec keeps its own private Version of 1. The restore factory combines backupRootPath with "backup.manifest" separately, and the open, restore and create option types each append ".wal" by hand. Nothing ties these copies together, so a rename or version bump in one place silently breaks another. I'll have the live database use TimeWal.FormatVersion for the report. I'll use shared file-name constants on TimeBackupPaths for the three bundle names and reference the codec's Version directly, which means making that constant public. The codec is internal, so this does not widen the public API.

I'll also point the options' WAL fallback at one suffix constant and replace the integer casts in the trace store's SpanKind and SpanStatus bound checks with comparisons against the highest enum member. I still need to confirm that TimeWal.FormatVersion is 3, that SpanKind.Consumer and SpanStatus.Error are the members with values 5 and 2, and that the new constants keep the exact same strings. The existing-bundle guard stays as it is and still checks only the manifest and primary file. Tests should pin the report's WAL version to 3 and the manifest version to 1. They should check that a backup/restore round trip still finds its files, that "data.tsdb" still resolves to "data.tsdb.wal", and that kind 6 and status 3 are rejected.